The file-system code checks Win32 attribute bits, sentinels, move flags and error codes using bare numbers: 1 for read-only, 0x10 for directory, uint.MaxValue for "attributes could not be read", 0x1 and 0x8 as move flags, and 183 as an error code. Comments have to explain each number every time it appears. This is hard to read, easy to get wrong, and the repetition across files drifts. I want these checks to read by meaning and to share one definition in the file-ops layer. Behaviour must stay exactly as it is now.

Today the lock, probe, rename, copy, flush and migrate paths all work on raw Win32 values. AcquireLock compares the write error against FileOps.ERR_FILE_EXISTS and also against a literal 183. ProbeRootWritable passes 0x1 to FileOps.Move, and RenameDir passes 0x8. LinkOrCopy, FlushFiles, Migrate and SwapRootExe compare `a` against uint.MaxValue and use 1 for the read-only bit. The lock, probe, rename and copy sites have a comment that decodes the number. The same pattern repeats in the fixed-directory code and in the holders diagnostics, which also tests 0x10 for directories. Nothing is broken, but every reader has to know the Win32 tables, and a typo such as 0x10 for 0x1 would not stand out.

The fix is to give these values names on FileOps, which already owns ERR_ACCESS_DENIED and ERR_FILE_EXISTS. The new names are INVALID_ATTRS, ATTR_READONLY, ATTR_DIRECTORY, MOVE_REPLACE, MOVE_WRITE_THROUGH and ERR_ALREADY_EXISTS. Then every call site uses them. I could write a small helper such as "clear read-only if set" instead. The clear-if-set sequence does repeat in LinkOrCopy and the fixed-directory copy, but FlushFiles restores the original value afterwards, and Migrate and SwapRootExe set the bit rather than clear it. A helper would either hide those differences or need several variants. Named constants keep each site's logic as it is and only change how it reads, so behaviour stays the same.

Types need care. ATTR_READONLY has to be a uint so that `a & ~FileOps.ATTR_READONLY` still yields a uint without the `(uint)` cast the current code needs. INVALID_ATTRS must equal uint.MaxValue, because Attrs returns it on failure. In the holders code, `attrs == INVALID_ATTRS ? ulong.MaxValue : attrs` must still record -1 after the long cast. MOVE_REPLACE and MOVE_WRITE_THROUGH must be 0x1 and 0x8, and whatever type they have must match the flags parameter of Move. ERR_ALREADY_EXISTS must be 183. I keep the explicit check against ERR_FILE_EXISTS too, since both codes mean another holder owns the lock. Calls that pass a literal 0 to Move stay as they are, because 0 means "no flags" and does not need a name.

The comments get trimmed rather than deleted. They keep the reason: renames are probed because later swaps rely on them, write-through means the call returns only after the rename reaches disk, and a copy carries the read-only bit. They drop the numeric decoding that the names now make redundant.

Other places have to change with this. The fixed-directory module's copy paths also mask with 1, its carry rollback also passes 1 to Move, and both need the same names. The holders diagnostics use the same sentinel and bits. Any remaining `& 1`, `uint.MaxValue` or literal Move flags elsewhere in the project probably deserve a search, so no stray literal is left beside the named form.

For tests, the values themselves should be pinned: INVALID_ATTRS equals uint.MaxValue, ATTR_READONLY is 1, ATTR_DIRECTORY is 0x10, MOVE_REPLACE is 1, MOVE_WRITE_THROUGH is 8, and ERR_ALREADY_EXISTS is 183. Behavioural checks should confirm three things. A copied read-only file comes out writable when it is meant to stay mutable. FlushFiles leaves a read-only file read-only. A second AcquireLock on an existing lock file goes down the held-lock path and does not return "io-error".